The ladder editor sources carry a long tail of stale using directives. Many of them pull in namespaces the code no longer touches, such as Fb, LdCell, LDmacro, the ST editor, SymbolPos and ReferenceData. One of them, for PrintCtrl, imports something that is probably a type rather than a namespace, and a plain using directive cannot do that. The imports should list only what each file really needs. The build should be clean, name resolution should stay unambiguous, and editor behaviour should not change. This makes the ladder editor's real dependencies readable and stops unrelated modules being coupled to it.

At the top of this file the imports reach into many corners of the ladder editor and beyond. These include Renderer.LadderViewCell, Model.Fb and its Resolve, PinOperation, Control and FbControlInfo sub-namespaces, GridModel.LdCell with Resolve and Common, the LDInstruction external data controller, three LDmacro namespaces, the ladder Converter, the TCStEditor commands (annotated as being there for ShowSTCommand), SymbolPos, PLCFormat.Ladder, Parameter.ReferenceData and ST FoundationTypes. As far as I can tell, nothing in the body still uses types from these, so they are dead weight. They also make the file look coupled to the FB and ST subsystems when it probably isn't.

The PrintCtrl line is the one that needs more than deletion. It is written as an ordinary namespace import. If PrintCtrl is a class, which the naming suggests, that directive does not compile: C# only lets you import a type's static members and nested types with a static import. Dropping it would be wrong, because the file probably relies on members or nested types of PrintCtrl by their short names. So I turn it into a static import of the same name, and I don't fully qualify every use. That keeps the existing call sites untouched.

For the rest, I delete rather than comment out, and I leave the remaining imports in their current order so the diff stays small. Kept directives such as System.Text, the Converter FrontEnd.Ladder namespace, Action, Entity, ProjectInfo, Product, the online and monitor controllers, and the GridModel namespaces stay exactly as they are. The risky cases are subtle ones. An extension method might come from a removed namespace. A short name might have resolved only because a removed namespace supplied it. Removing an import can also change which of two same-named types wins. I need to check each removed namespace against the compiler's unused-import analysis rather than trusting a text search. In the sibling files, a few short-qualified names like Utility.Managed.ClipboardFormat and ProjectInfo.TreeView are being spelled out in full, probably because of resolution ambiguity. I should watch for the same pattern here.

The other ladder editor files get the same treatment in the same pass. Their own unused imports go, and partially qualified references that become ambiguous are written with the full Mileria.GXW3 prefix. That keeps the whole editor consistent and avoids one file compiling only by accident of another's imports.

There is no runtime behaviour to test, so the check is the build itself. The project should compile with no errors in this file, and the unused-using diagnostics should not flag any remaining directive. A quick regression pass matters for whatever in this file uses PrintCtrl members and the online and monitor controllers, to confirm the static import resolves to the same symbols as before. The existing ladder editor tests under the LADDER_TEST configuration should still build and pass unchanged.